When the allocation-center base split is edited (for example, one pool's square footage is changed) and the app then restarts, the cost pools can lose costs. Facilities costs should stay in the pools they were allocated to after a reload, so that the indirect rate summary shows the right pool amounts and rates. A regression test is wanted for this scenario.

The test that guards this belongs with the rate model tests. It has to start from a fresh company built by the setup wizard with facilities enabled, because that is the starting point where the allocation center holds the facilities costs. SetupTests already knows how to make that company: NewCompany rewrites the company file, and RunWizard drives DoCompanySetupWizard and returns the final message. Both are Private Shared today, so no other test class can call them. I'd rather not copy the company XML and the wizard-driving code into a second class, so I'm widening both to Friend. That keeps them inside the test assembly and changes nothing else about how they behave.

The new test can then call SetupTests.NewCompany and check that SetupTests.RunWizard("Standard", Facilities:=True) returns the success message. After that it posts the facilities and direct labor costs and edits the allocation-center grid. It should pin down two things. First, the pool-component pairs are the same after the model is reloaded from file. Second, the IndirectRateSummary pool amounts and the overhead rate match the edited square-footage split.